In the subject-picking form (lorlaVia_ChonMon), the alias "ESS" for ESSConnect.Connect probably collides with a project namespace also called ESS (rooms are typed as ESS.Objects.PhongHoc). That makes calls like ESS.Execute ambiguous or unresolvable, so the form may no longer build. The subject-removal action (deleting a subject from an exam round) has to keep working exactly as it does now. Only the name clash should go away.

Today the form imports ESSConnect.Connect under the alias ESS. It calls ESS.Execute when a subject is removed from an exam round. First it deletes the TCT_DotThi_Mon row for the focused ID_dot_thi_mon. Then it runs a second batch against TCT_DotThi_Phong and TCT_DotThi_DuKienMoPhong, filtered by ID_dot_thi and ID_mons. Elsewhere in the project a namespace ESS now probably exists (ESS.Objects.PhongHoc is referenced). So the bare alias ESS competes with that namespace, and the compiler can no longer tell which ESS is meant. I could fully qualify each call as ESSConnect.Connect.Execute, but keeping an alias keeps the long SQL lines readable. Renaming it to ESSC sidesteps the clash while staying close to the old name. ESS_USER and ESS_CACHE are distinct identifiers and don't need to change.

Every use of ESS. in this file that meant the Connect alias has to become ESSC. Besides the two Execute calls in the delete handler, I still need to search the rest of the file for other uses. Any ESS reference that really means the namespace must be left alone. The SQL text, the SaveLog call before the deletes, and the empty Catch stay exactly as they are. This is a rename only, with no change in behaviour. A test should confirm that the project compiles. It should also confirm that removing a subject still issues both delete statements with the same ID_dot_thi and ID_mon values as before.